Several error paths around opening and closing projects misbehave. If opening a project fails, it can stay set as the current project. Closing with no project open can fail while building its own error message. Running a computation, showing free points or deleting points with no open project breaks instead of telling the user "Kein Projekt geöffnet." The restart message can appear when no restart happened. In the point-conflict prompt, inputs such as "12" are accepted as a choice. Each case should give a clear message or a clean refusal.

Every computation method creates its action before it enters its try block, for example KleinpunktberechnungAktion aktion = new(CurrentProjekt). The same holds for the Flaechenberechnung, Geradenschnitt, Polaraufnahme, Polarabsteckung, Bogenschlag, Polygonzug, Freie Stationierung, Rückwärts- and Vorwärtsschnitt, Koordinatentransformation, Schnitt Kreis/Gerade and Umformung actions, and for LoeschenVonPunktenAktion. With no project open, the constructor runs outside the handler, so whatever fails there never reaches HandleException and the user gets no explanation. AnzeigeFreiePunkte does not construct an action, but it reads CurrentProjekt directly into prj and has the same exposure.

I want one small private check that reports "Kein Projekt geöffnet." through ILibIO.ShowMessage and returns whether _CurrentProjekt is set. Each entry point calls it first and returns early. The alternative is to move the action construction inside each try. That would send the failure through HandleException with a generic message, and the finally would then have to cope with a null aktion in about fifteen places. An early guard is simpler and leaves the existing try, catch and finally pattern untouched. The check reads the _CurrentProjekt field rather than the property, so it does not depend on whatever the CurrentProjekt getter does when nothing is open.

OpenProject can fail after the current project has probably already been assigned. Its catch therefore clears _CurrentProjekt when rc is still false, so a half-opened project does not stay current. CloseProject's catch builds its error text from CurrentProjekt.Projektpath. With nothing open, building that message can itself fail inside the catch. A null-conditional read of _CurrentProjekt avoids that. I still need to check how CloseProject reports "Kein Projekt geöffnet." in that case, because the test expects it to say so.

In the restart routine, the success message "Das Projekt … wurde neu gestartet." sits after the if block that encloses the NeuStart call, so it also prints when that block is not entered. It belongs inside that block. In the conflict prompt, "1234".Contains(input) is a substring test, so "12", "234" and similar strings end the loop as if they were valid choices. Requiring input.Length == 1 limits it to the four listed digits. Empty input still fails this test, which matches the old IsNullOrEmpty behaviour. Unlike the old check, the new one would throw on null, so I should confirm that InputAsync never returns null.

Nothing outside this class has to change for these guards. The tests will sit alongside unrelated fixes, such as the page-break threshold in KoordinatenverzeichnisAktion. That code now treats LstZeilenProSeite values below 13 as meaning no page breaks.

A test should start with no project open and call CloseProject, KleinpunktberechnungAsync and AnzeigeFreiePunkte. It should count exactly three "Kein Projekt geöffnet." messages, which shows that each one reported and none threw. It should then make OpenProject fail by placing a plain file where a folder is expected, assert false, and check that a normal open afterwards succeeds. A bare project name without a folder should still open relative to the working directory. The test should restore the working directory in a finally so other tests are not affected.